The rest type for a rest that counts only as a daily rest is being renamed in the shared RestTime rest-type enum, alongside similar renames of event types, laws and infringement numbers. The infringement code that finds weekly rests, counts short rests and reports daily and weekly rest infringements still uses the old member name. It needs to use the new name everywhere so the project builds again. Behaviour must not change: the same rests should be classified, compensated and reported exactly as before, so existing infringement results stay the same.

This file uses RestTime.RestType.daily in two ways. It assigns the value when a rest is demoted: a failed ARV2 weekly rest or a weekly rest maximum that is relabelled and cloned into WeeklyRests, the 18-hour compensation clone, the zero-length placeholder rest at startOfWeek plus WeekMaxDuration when no usable rest is found, and short rests under PeriodeBreakShort. It also compares against the value: in the compensation branch that promotes the type to weekly_delayed_2, in the range filters that build the DailyRest "less" infringement, in the weekly-rest assignment that puts a substitute rest into its own week, in the check that marks a failed second reduced rest, in the WeekBeforeWasOrdinaryWeekRest flag, and in the weekly rest infringement branch alongside weekly_ordinary_delayed, weekly_delayed and weekly_ordinary.

The cause is only the rename of the enum member to Iminimal. None of the logic is wrong. Every one of these sites has to move to the new name, or the file stops compiling. Other files are going through the same kind of rename: EventTypes.Card becomes TachoDisc, Laws.EU becomes EU_561_2006, and several ART_ infringement numbers get descriptive I-prefixed names. So this fits a wider naming pass, and I keep it to the rename alone. What the prefix in Iminimal stands for is unclear to me, but that does not matter for a rename that keeps the meaning.

I could keep daily as a second enum name with the same underlying value, so this file would not need to change. I don't want that. With two names for one value, some sites would assign one name and others would compare against the other, and anyone reading the equality checks near weekly_failed_ARV1 and reduced_for_single_weekly_rest would have to know the two are the same. A full one-to-one replacement keeps the code readable and lets the compiler find every use. I will not touch any other RestType member, and the compound conditions keep their exact structure. The negated check near the failed-second-reduced logic, for example, still excludes ordinary_rest, reduced_for_single_weekly_rest and weekly_international_first, with only the one operand renamed.

Some comments still say a rest is "relabelled daily" or typed weekly_failed_ARV1 "instead of daily". Read as plain language about a daily rest they stay true, so I leave them. One thing still needs a look: whether the rest type is ever written out by name, for example through ToString, serialization or logging. If it is, the visible text changes even though the numeric value does not. Anything that parses the old name back would also need checking.

Behaviour should be the same at every site. The placeholder rest, whose Start and End are both startOfWeek plus WeekMaxDuration, still gets the daily-type label and is still added to WeeklyRests. The compensation path still turns that type into weekly_delayed_2 when UsedForCompensation is set. The DailyRest infringement is still built from NettoInRangeDuration and NumberOfShortRestsInWeek, with ExactPoint at dayStart plus 24 hours.

Tests should show that results are unchanged rather than test the rename itself. Using the new engine test setup, which builds driver-card events day by day and runs under Laws.EU_561_2006, I want a week with a short rest below PeriodeBreakShort to still produce an InfringementNumber.DailyRest infringement with the same count of short rests. I also want a week with no qualifying weekly rest to still get the placeholder and the related weekly rest infringement, and a long rest of 18 hours or more used for compensation to still end up as weekly_delayed_2.